The generated scene-logic handlers wrap many calls on scene objects in dynamic casts: the connection checks on collection objects, opening the panel on object 129, playing object 40, and setting `ObstacleSetter` or calling `TeleportTo` on behaviours from `GetBehaviour<...>()`. Because of these casts, a wrong member name or type only fails at run time, in the middle of a scene, and every call pays for runtime binding. These calls should be checked by the compiler like ordinary code, and the scenes should behave exactly as they do now. The same casts appear in several handler files, and all of them should be cleaned up together.

Right now each of these handlers casts its target to `dynamic` before the call. That covers `Collection.Get(112).IsConnected()`, `Collection.Get(129).OpenPanelWithAnimation(1)` inside `StartCoroutine`, `Collection.Get(40).Play()`, and the `ObstacleSetter` assignments on `GetBehaviour<PhysicsBehaviour>()` for objects 48, 47 and 44. The other handler files follow the same pattern, with `ObstacleSetter` on objects 45, 46, 26 and 25 and `TeleportTo(Collection.Get(35))` on `MotionBehaviour`. The logic around these calls is sound. The problem is that every one of them is resolved late, so a typo or a renamed member would compile cleanly and only break once a player triggers the handler.

The behaviour cases are the clearest. `GetBehaviour<PhysicsBehaviour>()` and `GetBehaviour<MotionBehaviour>()` already return a concrete type, so the cast only throws away information the compiler has. Dropping it lets the compiler check `ObstacleSetter` and `TeleportTo`. For the bare `Collection.Get(n)` calls I need to confirm what `Collection.Get` returns. It probably already returns something that exposes `IsConnected`, `OpenPanelWithAnimation` and `Play`. If it doesn't, removing the cast won't compile, and the build will show me that immediately. I'd rather find that out now than keep hiding it.

I am deliberately leaving `((dynamic)sender).IsConnected()` alone. `sender` is declared as `Wrapper` (or `object`), and I'm not confident that type exposes `IsConnected` statically. Changing it belongs in a separate decision. I also won't rewrite the surrounding `VCompare.NotEmpty` nesting or the `Kakoi_rezhim` checks. This is a mechanical cleanup, not a restructuring, and the handlers should keep their current shape: `EnterScope`, the log calls, `ExitScope`, and `yield break`.

There are a few edge cases. If `GetBehaviour` returns null, the failure changes from a runtime binder error to a plain null reference, but the handler fails either way, so nothing a player sees should change. Exceptions still skip `ExitScope`, as the existing comment warns, and that stays as it is. The `StartCoroutine(...)` call needs whatever `OpenPanelWithAnimation` returns to be accepted statically. Once the cast is gone, the compiler will tell me whether it is. The change has to reach every handler file that uses this pattern, not only this one, including the unshown ones that use the same forms.

For verification, the first check is that the project compiles with the casts removed. Beyond that, a test should confirm the behaviour is unchanged. Grabbing sets `ObstacleSetter` to `No` and ungrabbing object 48 sets it back to `Yes`. The counters advance only when both the sender and the named collection object report connected. In "Обучение" mode the target object is teleported to object 35. Objects 121 and 148 switch only after the panel on 129 has finished opening.